When a shipment asks for more units than a customer order line has left to ship, the refusal message is a generic "You cannot ship more than 1 units." It does not say which line is at fault, and the grammar is awkward. The message should name the offending line and how many units remain, so that users can fix multi-line requests.

Today, calling ShipOrderLinesAsync with five lamps when only one remains returns success false and the text "You cannot ship more than 1 units." The bridge passes that text through as message. When a request covers several lines, nothing in the text says which line failed. The wording is probably built in the code that validates each requested quantity against what is left, so that is where I need to look. I want the message to read "Line {lineNo}: only {remaining} left to ship." so it carries the line number the caller sent.

I'm changing the wording rather than adding a separate field for the line number. Callers already read message, and one readable string answers both which line and how many. The comment in this test calls it the ERP's text, so I still need to check where the string really comes from and whether anything else matches on the old wording. The test should pin the exact new text using the lamp's actual line number. It should also confirm that the later valid shipment of the bike and one lamp still leaves the order PARTIALLY INVOICED.